When saving an incoming NF-e, the form warns if the invoice total differs from the materials total, but it says nothing if the invoice total differs from the sum of the due dates. Mismatched installments can then be saved without anyone noticing. The save should warn in that case too and let the user cancel.

In FrmEntradaNFe's save routine, the only consistency check before START TRANSACTION compares Numero(txtValorTotalNF.Text) with Numero(txtValorTotalMaterial.Text). It runs only when listMaterial has items, and it asks "Deseja continuar?", exiting on No. The due-date list lvVencimentoNF and its total field txtTotalVencimentoNF are never checked, so an invoice whose installments don't add up still goes straight into the transaction.

I'll add a second check with the same shape right after the first one, before the transaction starts. It compares the invoice total with txtTotalVencimentoNF, is guarded by lvVencimentoNF.Items.Count > 0, and uses its own wording so the user knows which total is off. I'm matching the existing pattern: a warning the user can dismiss, not a hard block, because some notes may legitimately have no due dates or a different split, and the count guard skips notes with none. Both values go through Numero, so the comparison is exact. I still need to confirm that txtTotalVencimentoNF is kept up to date whenever due dates are added or removed. A test should show the prompt when the totals differ and due dates exist, and show no prompt when the list is empty or the totals match.